The report tests in this class hand-write their own connection-and-command boilerplate every time they need to seed a row in the program's FA_DB catalog, such as a user printer mapping or a customer with an email address. The test support code already has a parameterized way to run SQL, but it only targets its own catalog, so these tests duplicate it. They also re-run the job-card schema check on every card they create. I want these tests to seed rows through the shared helper, pointed at FA_DB, and to check the schema once per class. That keeps the tests short and consistent.

Today `ReportTests` builds a job card through `Card`, and `Card` calls `JobCardSchema.Ensure(null)` before every `CreateJobCard`. Two tests also seed data directly. The no-printer test writes a row into `dbo.UserPrinters` for a throwaway user name, and the mailer test writes a row into `dbo.Customer` with the customer number and an address. Each one creates its own `SqlConnection` on `Cs`, the FA_DB connection string, adds one parameter with `AddWithValue`, then opens the connection and calls `ExecuteNonQuery`. That is the same loop the store test helper already has in `Exec`. The only difference is that `Exec` always uses the helper's own `Cs`, so these tests cannot reuse it.

I'd rather widen the helper than copy its loop here. I'll make the parameter-binding and open-execute core a private static `Run` that takes a connection string and a delegate for the command. `Exec` and `Scalar` then become one-liners over `Run` with the helper's own catalog. A new public static `ExecOn(cs, sql, nameValues...)` covers any catalog, including FA_DB. I considered giving these tests an instance of the helper pointed at FA_DB instead. That would tie them to the helper's constructor and state, and they only need a single statement. A static entry point keeps the call honest about which catalog it hits.

Null values still map to `DBNull.Value` in the shared loop. The name/value pairs keep the same alternating layout, so the two call sites pass just "@u" or "@c" and the value. `ExecOn` casts the boxed `ExecuteNonQuery` result back to `int`, which holds because that call returns an int.

Moving `JobCardSchema.Ensure(null)` into a static constructor means it runs once, before any test in the class touches the database, and not once per card. Since it is idempotent, this probably changes nothing except cost. Other test classes that call `Exec` or `Scalar` should behave exactly as before, and the existing suites are the pin for that. The printer and mailer tests should still reach their assertions, including the "licence" message in the mailer error, with the seeded rows in place.